On the main screen there is no button labelled "Shop". The "Shop" title is applied to the settings button and is then overwritten by "Settings". After a recharge refresh, the profile header and both resource displays stay hidden.

Players need a visible Shop entry and should see their profile and resource counts again once a refresh completes.

Right now the setup code calls settingsButton.SetText with "Shop" and then again with "Settings". The first call is useless, as the comment above the second call admits. No serialized field exists for a shop button at all, so nothing on the screen can carry that title. I'm adding a shopButton SerializeField next to the other buttons and giving it the "Shop" text. The comment about the overwrite goes away. The prefab or scene will probably need the new field wired to a real Button, or SetText will throw.

The second problem is in the render path after loading. infProgressLayer is deactivated, and descriptionLayout, panelLayout and viewPagerLayout are reactivated, but resource1Layout, resource2Layout and profileLayout are not. After a refresh such as recharge, those three presumably stay hidden from the earlier progress state. I'm activating them with GameObjects.Active in the same spot instead of adding a separate hook, so every render brings them back.

Tests should check that "Shop" and "Settings" both appear on Main. They should also check that profileLayout, resource1Layout and resource2Layout are active after a recharge refresh.